For an opening's frame there is no way to get the Revit members that make up its studs. Callers need those FamilyInstances for the left side, the right side, or both sides together, so they can select, check or delete them without walking the segments themselves.

The opening data class only hands out VerticalFrameSegment lists, through GetLeftSegments, GetRightSegments and GetAllSegments. To reach the actual FamilyInstances, every caller has to pick the right list and then flatten each segment's beams against the document. I want one call that takes the Document and a nullable FrameSide: Left picks the left segments, Right the right ones, and null (or any other value) falls back to GetAllSegments. Each segment's GetAllBeams(doc) is then flattened into one list. I prefer a nullable side over three separate methods because it matches how callers already think about sides. It also keeps the side selection in one place, reusing the existing segment getters rather than touching the groups directly.

This needs Autodesk.Revit.DB for Document and FamilyInstance. A sibling data class gets a similar document-based GetAllBeams. A test should pin down that Left and Right return only their own side's members and that null returns the union. It should also check that an opening with no segments yields an empty list.